Several C# files in the Renrano.Data.PCB namespace still import namespaces they no longer use, such as Renrano.Data.Collections, Renrano.Soap.Core, Renrano.Utility.Model and the RouteWidth rule namespaces. The clutter hides the real dependencies between modules. Clean these files up so they state only what they actually depend on.

This file's header pulls in Renrano.Data.Collections next to Renrano.Data.Collection, plus Renrano.Soap.Core, Renrano.Utility.Model, Renrano.Utility.Object, Renrano.UtilityInterface, Renrano.Data.String, Renrano.Utility.UI, and both a static and a plain import of the RouteWidth/Rules.Special namespaces. None of them appear to be referenced in the body anymore. They look like leftovers, probably copied between sibling files in Renrano.Data.PCB, since those files carry the same block. I'm removing only those imports and keeping Collection, Type, Extension, the Web static imports and System.Windows.Threading, which the code still uses.

The sibling files get the same trim. One of them also drops Submodels.PCB.Position and the Web.Editor namespaces. There is a risk in this: an extension method or a type that is resolved only through a dropped namespace would break without any visible reference to it. Checking for that means removing a namespace and rebuilding, not a unit test. A clean build of every touched file is the check.